When the move chooser is opened again after the user picks a different move, its tick still marks whichever move the server flags as current, not the one the app now holds. The chooser should tick the move the app actually treats as current, so users see what they selected.

Today the view model's Initialize assigns the result of GetAllMoves straight to Moves, so each item's IsCurrent comes from the server. Picking a move through SetCurrentMove probably stores it in AppSettings.CurrentMove and nothing else. The server flag can therefore disagree with the app's choice, and reopening the chooser ticks the wrong move. I could ask the server to update its flag, but the app's own setting is what it acts on, so that is the source of truth. I'll recompute IsCurrent on the client by comparing each MoveId with AppSettings.CurrentMove?.MoveId. Both null-conditionals matter: the service call may return nothing, and there may be no current move yet, which leaves every item unticked.

The existing test already switches to move 1003 and checks AppSettings. It should then reopen the chooser through action_move, wait until two moves are shown, and assert that the only checked IsCurrent binding belongs to 1003. After that it should press back so the rest of the test isn't disturbed.